Erasing picture objects do not survive a save and reload. When one is serialized, the picture data is left out of the XML. Loading from XML also skips this class's own handling. Resetting the erase rectangles also leaves the old rectangles on screen. A saved erasing picture should reload with its image, and a reset should clear the leftover rectangles.

In the XML writer, the code builds a WriteableBitmap from obj.Source, encodes it with PlayFunction.GetBase64Image and stores the result in _base64String. It never attaches that string to the element, so the image is computed and then lost. The fix is to add it as an "Image" attribute on el. That name probably has to match whatever the load path reads, and I still need to check that. In the XElement constructor, base.LoadXML(el) forces the base implementation. If this class overrides LoadXML, its own parsing, likely including the image, is skipped. Calling LoadXML(el) dispatches to the override.

In the reset of the erasing rectangle environment, each obj has its mouse handlers detached but stays in Children. The rectangles linger visually and still take space. Removing each one from Children fixes this. I should confirm that loop does not iterate over Children directly, since removing while enumerating would throw. A test should round-trip an erasing picture through XML and check the image attribute and the restored source. It should also check that Children no longer holds the rectangles after a reset.